Two test classes each carry their own private helper that scrapes a page for the numeric id in a link next to an item's table row. The admin tests have a narrow version fixed to Admin/GetFood and RemoveItem. The other class has a general version that takes the page, the item name and the action. The two versions have already started to differ. I want a single lookup that every test class can call, so that the regex and its failure message are maintained in one place.

At the moment AdminTests has a private IdOf(name). It runs a single-line regex over site.Get("Admin/GetFood") that looks for "<td>name</td>" and then the first following "RemoveItem/(\d+)". It asserts that the match succeeded, with the message "name is not in stock". The other test class has a private IdOf(page, name, action) that does the same thing for any page and action, and its message is "name is not in page". The two are copies of one idea. AdminTests also imports Regex only for this helper.

The shared helper belongs on the Site test client, since both classes already hold a Site and call Get through it. I'll take the general three-argument form, because it covers the admin case: "Admin/GetFood", name, "RemoveItem". A narrow admin-only method would bring the duplication straight back. Site then needs System.Text.RegularExpressions, and since it already uses Xunit it can use Assert. In AdminTests the helper and the Regex import go away. The quantity/price test and both RemoveItem calls in the photo-removal test switch to site.IdOf with those three arguments. The other class drops its private copy and calls site.IdOf for AddCart on Home/AllItems and for RemoveItem on Home/ViewCart.

A few behaviours need care. The item name is spliced into the pattern without escaping. That is fine for Site.Unique names, but it stays a caveat. The lazy match picks the first link to the action that follows the row, which is what the callers expect. The one visible change in behaviour is the admin failure message, which changes from "not in stock" to "not in Admin/GetFood". No new tests are needed. The existing admin and cart tests should keep passing unchanged, and that confirms the shared lookup returns the same ids.